Several cards show raw text keys instead of readable words. The prize cards for consumables and the cash doubler, the money-shop offer cards, the flash sale and the super piñatas screen show keys such as product ids (for example "t08_noad") or placeholder descriptions ending in " desc". Players should see the real titles and descriptions, such as "No Ads", "Super Piñatas" and "Chili Bomb". The tests should require this so it cannot come back.

Today the money shop builds each offer card's title text straight from the product id, with the comment noting that the inspector held the terms. Whatever copies that text onto a card or a sale popup therefore shows "t03_pinatas2" or "t08_noad", and the store tests even assert those raw ids. I am fixing that by putting a Localize component on the title with its Term set to the product id, so the text resolves through the translations. The alternative is to hard-code display strings in the builder, but that would bypass localization. The prize cards of the piñata and the timed piñatas screen probably have the same gap: texts that never get resolved, and descriptions left as a "<term> desc" placeholder. That needs checking wherever those cards are built.

In the piñata tests I add a case that seeds a returning player whose bonus appearance lists put consumables and the cash doubler among the prizes. It plays 150 frames, busts and opens the piñata, and then reads every title/description pair on the first screen. It should pin three things: exactly four such pairs, each title one of "Cash Doubler", "Chili Bomb", "Fuel Fajita" or "Paparazzi Pepper", and no description ending in " desc". The hub test also tightens its check so that the timed piñatas screen's first line after its header is the title "Super Piñatas". The store tests switch from expecting product ids to expecting "3 Super Piñatas", "No Ads" and "Super Piñatas", while still checking prices and store ids by product.